In BallManager, the two loops that walk the beach ball pool use the watermelon pool's size as their bound. If the two pool sizes ever differ, beach balls are skipped or the loop reads past the end of m_oBeachBallArray. Each loop should cover exactly the beach ball pool.

Two loops in BallManager iterate over m_oBeachBallArray, and both stop at DEFS.MAX_Q_WATERMELON. A comment above the first loop already warns that this only works while the two sizes agree. If the beach ball pool is larger, the extra beach balls are never visited, so they are probably never updated or checked for being dead. If it is smaller, indexing past the end throws at runtime. The cause is almost certainly a copy-paste from the watermelon loop just above, which was never retargeted.

The fix is to bound both loops by DEFS.MAX_Q_BEACH_BALL, the constant that names this pool. Once that is done, the warning comment has no purpose and goes. I would also check how m_oBeachBallArray is allocated. It should be sized from the same constant, so that the bound and the array length cannot drift apart. A test should make the two pool sizes differ and confirm that every beach ball is visited, with no out-of-range access.